Several methods in this class reset their locals to null right after declaring them, and some reset the same variable twice, before giving it a real value. This clutters the registry and form-handling code and hides what each method does. The locals should be cleaned up with no change in behaviour.

The method that looks up a device form declares `form` and `tStr = null`, then sets both to null again before calling `GetDeviceUI`. The command handler that works with registry keys sets `obj2`, `key`, `key3` (twice) and `key4` to null before anything reads them, even though `key2` and `key4` already start as null. The two later methods that open `appRegistrySubKey` under `Registry.CurrentUser` do the same with `obj2`, `key`, `iStr` and `str`. Each of these variables is then given a real value, such as the result of `OpenSubKey`, `GetDeviceUI`, `Application.StartupPath` or the cast of `e.CommonParameters`, so the null assignments do nothing.

I will delete only the repeated null assignments and leave the declarations alone. That includes the ones that start at null, which keeps C#'s definite-assignment rules happy for any paths that read a variable only after a branch. Locals with no initializer, like `obj2` or `key3`, probably need a look. If the compiler complains that one of them is unassigned, I'll put the null initializer on its declaration rather than bring back a separate statement. No test is needed for behaviour. A clean build with no new unassigned-local errors is what confirms the cleanup.